Tasks name their resource categories in several unrelated ways. The title screen uses `TelvefenResCtg.ResId.Sequence`. The gallery uses `Define.ResCtg.Lyt`/`Lyt_Ex`. The main game casts a `ResCtgID` enum. The sequence manager uses `ResCategoryID.System`. This makes it hard to see which textures and sprite lists share a lifetime, and it is easy to free the wrong category on exit. Every task should use one shared set of category identifiers: a main one, an extra one and a system one.

Right now `Task_Title` creates its logo texture and its `Main_Title` sprite list under `TelvefenResCtg.ResId.Sequence`. It also frees both in `onExit` under that same id, sprite lists first and then textures. The other tasks use their own vocabularies for the same idea. Gallery uses `Define.ResCtg.Lyt` and `Lyt_Ex`. MainGame uses `(int)ResCtgID.Task_MainGame` and `_Stage`. SequenceMan uses `ResCategoryID.System`. I want one definition in `AppDef`: `RES_CTG_MAIN` for a task's primary resources, `RES_CTG_EX` for swappable extras, and `RES_CTG_SYSTEM` for resident system resources. I could pick one of the existing enums and spread it, but each existing enum is tied to a specific task or layout concept. Neutral constants read better across all tasks.

For the title task the work is mechanical: swap in `RES_CTG_MAIN` at all four call sites. What matters is that create and delete still name the same category, or the logo texture would leak past the title screen. The risk is two tasks now sharing `RES_CTG_MAIN`. That is probably fine because tasks run one after another and each frees its category on exit, but the task transition order still needs a look. It must be confirmed that the next task never loads into `RES_CTG_MAIN` before the previous one's `onExit` frees it. The old enum definitions may become unused and need removing. A test should check that entering and leaving the title screen leaves no textures or sprite lists registered under the main category, and that system resources survive it.